When Optimize finds nothing to drop, it edits the file in place: tracks with an undetermined language get the configured default language, and the default flags are set. I suspect these edits can land on the wrong tracks when a file's tracks are not laid out as a single video, then audio, then subtitles, and when track IDs are not renumbered. The edits must reach exactly the tracks they are meant for, whatever the file's layout, so the user's files end up correctly tagged.

In the nothing-dropped case the program does not remux. It has mkvpropedit change the file itself, and mkvpropedit's track:N selector counts all tracks from 1 in file order. The program knows tracks by their mkvmerge track IDs and by type. My guess is that the selector is built from something that only lines up in the simple layout, such as a per-type index, or from an ID that no longer matches the file's position once Reorder TrackIds is off. I still need to look at where the selector is produced and confirm this. Whatever the cause, the selector has to come from the track's place among all tracks.

Existing tests cover only files built straight by MakeMkv, which have one video track, then audio, then subtitles. I want a theory that remuxes that file with mkvmerge into awkward layouts and then runs Convert with Default_UND_value set to "ita". The first layout keeps some audio tracks and relabels a subtitle track as und. The second has two video tracks plus eng and fre audio, with fre as the default. The third uses --track-order to put the subtitles ahead of the audio, with Reorder_TrackID unticked.

Each case asserts the full list of tracks afterwards, in order: type, language, default and forced. That catches an edit that lands one track off as well as one that is missed. These expectations assume the fix leaves the reordered file's layout alone, so the third case checks that nothing is reordered.